The EmailFile and SneFile Parse methods each build their result list with a hand-written loop that creates an object per phonebook record, sets one text field and adds it to the list. This boilerplate makes two small methods longer than they need to be. I want them shorter and easier to read, returning exactly the same lists.

Today both Parse methods create an empty list and loop over PhonebookParser.GetRecords(file). For each byte[] record they create a new object, decode the whole record with SimCoding.Alpha(r, 0, r.Length) into EmailAddress or SecondName, and add it. This is a plain one-to-one mapping, so I want to express it as one with List<T>.ConvertAll. ConvertAll is only defined on List<T>, so GetRecords has to return a List<byte[]>, which I still need to confirm. If it returns another IEnumerable, this approach does not compile and the loop should stay. I am writing the converter as an anonymous delegate, not a lambda, because the project probably builds with a compiler that only has C# 2.0 features.

Behaviour should not change. Every record still yields exactly one object, in the same order, and an empty record set still gives an empty list. A test should parse a file with several records, and one with none, and compare the resulting addresses and names with what the loop produced before.